The UI tests each carry their own reflection helpers for setting a form's private fields and invoking its private event handlers, or they spell out GetField/GetMethod calls inline. We want one shared way to do both, so tests stay short and consistent and new tests can reuse it.

Right now the tab tests have a static Invoke bound to ImageView with NonPublic-only lookup. They also set StartOfRemoteFileGroup and isTopWindow through inline typeof(ImageView).GetField calls. The drag-drop test builds a full GetMethod(...).Invoke with an object array. Another suite has its own private Call and Set using an Any flags value. These all do the same thing. I'll put Set and Call into the shared Ui helper class next to Get and Click, and have them look up members on owner.GetType() with Instance | NonPublic | Public. That way they work on any form, including TiltLine inside WhenShown, not just ImageView.

Call will return void. That's fine, because no caller I'm changing uses the result. After that I'll delete the local helpers and switch every call site to Ui.Call and Ui.Set. The suite that used Any still needs a look to see whether anything else relies on it. The file that now only had reflection for the drag-drop call can drop its System.Reflection using. The existing tests are the check: if they pass unchanged, the helpers behave the same.